The net-name duplicate warning in this dialog still uses the old resource lookup accessor and the old "Caution" caption, so it is out of step with the rest of the UI. The check and its message text should stay as they are. The caption should become "Warning", matching the other dialogs.

Today, when the edit type is Schematic and NetNameLogic.CheckSameSigNetName reports that the shared net name is already in use, this code shows a message. It gets the text from ResourceLookup.Message.SAME_POSITION_HAS_EXSIST__TXT005 and formats it with _vm.PreviewObject.SharedNetName. It uses MessageDialog_CaptionType.Caution and then returns false. Other dialogs are moving to LM.Message and LM.String for resource keys and to MessageDialog_CaptionType.Warning. This call site should follow the same convention. The sibling preview dialog makes the identical switch on the same message key, so the two stay consistent.

I am keeping the condition, the message key, the format argument and the false return untouched. Only the accessor and the caption type change. The Renrano.Interface.UI.TextDialog import probably becomes unused, so I drop it. After that the file still needs to compile, with LM resolving to the intended key. A test should confirm that a duplicate net name still blocks the action and shows the same text under the Warning caption.